The popup bar border class whose name ends in a bare "2" tells a reader nothing about what it does. In fact it is the border that opens a gap where the popup meets the item that opened it, so the two look like one shape. I want the name to say that, so anyone reading the four side-specific border classes can tell what their shared base does. Behaviour must not change.

Right now `WinXPPopupBarContainerBorder2` derives from `WinXPPopupBarContainerBorder`. It takes a `DockStyle` and passes it to the base constructor. Its summary says it leaves a gap where the popup touches the item that opened it. The top, bottom, left and right border classes each derive from it and pass `DockStyle.Top`, `Bottom`, `Left` or `Right`. The "2" suffix reads like a leftover version number rather than a description, and it hides the one thing that sets this class apart from its base: the gap. I'll rename it to `WinXPPopupBarContainerGapBorder`. That keeps the existing `WinXPPopupBarContainer...Border` naming pattern and puts the difference in the name. Another option was to merge the gap logic into the base class, but that would change behaviour for any other users of the base. Here I only want a rename.

The rename covers the class declaration, its constructor and the four base-class references in the side-specific subclasses. The class is `internal`, so nothing outside the assembly can depend on the name. Other files in the project may still mention the old name, though: instantiations, type checks or casts. I still need to search the whole project for any reference or string mention of `WinXPPopupBarContainerBorder2`. A successful build alone would not be enough of a check. If tests exist, they should confirm that the four side borders still draw their gap the same way.